Across the game scripts, many lines fetch a Transform or GameObject from something that already is one, for example calling .transform on a Transform, or looking up an Image component on an object that already is that Image. This clutters the code and does needless lookups, some every frame. I want these redundant hops removed everywhere they appear, with gameplay, cameras and UI behaving exactly as they do now.

In Lufa, Start and Update both set parent with this.transform.root.gameObject.transform and set crosshair with FindChild("crosshair").transform. Both are round trips. transform.root is already a Transform, and FindChild already returns a Transform, so each hop just hands back the same object. The shot level bars are toggled with shotLvls[i].GetComponent<Image>().enabled. Dropping the GetComponent call only compiles if shotLvls holds Image components, so I still need to check its declaration. If it holds Images, GetComponent<Image>() on one probably returns that same component, unless a bar's GameObject carries more than one Image. The same pattern shows up elsewhere: .gameObject.GetComponent on a Transform, root.transform.localScale, GetChild(...).transform, GameObject.Find(...).gameObject, and GetComponent<Camera>().transform in SubCamera. I'll clean all of these in one pass rather than file by file, so the codebase is consistent.

I'm deliberately not moving the FindChild lookups in Update into cached fields. That would change when the values are taken, and this pass should change no behaviour. Everything else should stay exactly as it is: the t <= 7 guard, the reset loop starting at index 1 so bar 0 stays lit, and the wraparound angle checks. To test, confirm the barrel, crosshair and bullet spawn still track the tank, that the shot bars still fill up and reset correctly, and that camera clamping, the Puncher and MagnetCollider push direction, and tank selection placement are unchanged.